Connecting to SQL Server fails or behaves unpredictably when a password, user name, database or server name contains characters such as semicolons, equals signs or quotes. The connection string should carry these values exactly as entered, consistently across every place the application connects.

Right now ConnectionString in SQLDbCommander builds the string by gluing raw values onto keywords like "Password=" and ";User ID=". A semicolon or '=' inside UsPass or any other value splits or corrupts the string. The TransactionsController connection code has the same pattern, and one site even wraps the password in single quotes while the others don't, so behaviour differs between places. I'll build every string with SqlConnectionStringBuilder, setting Password, UserID, InitialCatalog, DataSource, IntegratedSecurity and PersistSecurityInfo as properties. Hand-written quoting and escaping would be easy to get wrong, and it would keep drifting between the call sites.

The builder emits "Integrated Security=True" rather than SSPI. That should mean the same thing, and the key order may change. Both branches stay as they are: integrated when UsName has no value, SQL login otherwise. I have to check that System.Data.SqlClient is imported wherever the builder is now used, including this file. A test should round-trip a password containing ';', '=' and both quote kinds. Parsing the result back should give the same Password and UserID, and the integrated branch should report IntegratedSecurity true.